The tree view's child-node filling logic no longer matches the datasource result values it switches on, so the project does not build. Loading a node's children should compile again and keep mapping success, error and missing-data outcomes to the right handling.

The switch on Actions.GetChildNodesDataFromDatasource() still uses the members Success, SystemError and NothingDetected of GetDataFromDatasourceResult. Since no other file is touched, the enum probably already names its members Successful, Error and NodeDataNotExists, which leaves this switch pointing at members that do not exist. I still need to check the enum to confirm the exact names. Bringing this switch in line with the enum is the smaller fix. Renaming the enum back would undo a change that other callers probably already depend on.

The behaviour stays the same. On success it removes the old children, adds the new ones and calls Success(). That order is why a failed load keeps what is already shown. Error calls Error(), missing data calls NodeDataNotExistsInDatasource(), and any other value throws ArgumentOutOfRangeException. A test should drive each of the three results and assert that the matching handler runs. For the error path it should also check that the existing children are not removed.